In ParadigmMLTriggerable, the loops in Awake and OnDestroy use the single-letter name `i` for a TypeRow and for a TriggerListener. A name like that usually means an integer index, so the code reads as if it walks indices. Give these loop variables descriptive names so the intent is clear to readers, with no change in behaviour.

Awake iterates the rows returned by TypeSelect.Select(_typeTableName) and skips any row for which alreadyTriggered returns true. For the rest it builds a ParadigmML from the row's JSON column. If the result can be afforded it calls trigger on the row right away; otherwise it adds a TriggerListener to _listeners. OnDestroy walks _listeners and disposes each one. In both loops the element is called `i`, which hides that it is a whole object. In Awake, `i.id` especially looks like index arithmetic. I'll rename the Awake variable to typeRow and the OnDestroy one to listener, matching their types.

This is a pure rename inside each loop body, so every use of the old name has to change consistently. That means the id lookup, the getJson call, the trigger call and the TriggerListener constructor argument in Awake, plus the dispose call in OnDestroy. Nothing outside these loops refers to the names, and no other file is affected. Behaviour is unchanged, so no new test is needed; a compile and any existing tests should be enough.